The branch transaction report (Daily Report menu) doesn't behave like the teller and interbranch reports. If it is opened after the summarized daily report, that viewer stays on screen, and the report should show opening and closing balances per currency. The branch report should behave the same as the other two reports.

The branch transaction handler first checks an early-exit condition. After that it toggles every filter control by hand. It hides accountViewer1, shows the date range and terminal-id filter, hides the account and teller filters, sets rtype to "btr", copies Termid into ctermid, sets the caption, calls termiddailcode, and hides four viewers. It never touches smdailyrviewer, so a summarized daily report opened earlier stays visible. Any setup the teller and interbranch handlers now get for opening and closing balances is probably missing here too.

Instead of patching this copy again, I'll route it through the shared showreport helper with the caption, "btr", and the flags for dates, no teller, and terminal id. The other reports probably already use that helper. I still need to check that the helper copies Termid into ctermid and calls termiddailcode, which matter for this report. The reports test should add DailyReportToolStripMenuItem to the loop. It should click SummerizedDaily first, assert that smdailyrviewer is hidden, then check the currency balance parameters and the "Less sales" row.